The settings validation for the QBO item and account selections does not recognise the "<Not Selected>" placeholder the way the customer selection does. Each check looks for the placeholder under the item's Name. The customer check uses FullyQualifiedName, the name the company lists carry. So an unmapped discount, card-fee, delivery, tax-offset, return, round-up, adjustment, tips, bill or cash-drop field may be judged wrongly when settings are saved after picking an entity. Every one of these selections should treat the placeholder the same way the customer selection does, so missing mappings are reported.

The validation runs the same test on each combo. A selection fails if nothing is picked, or if index 0 is picked and either the list has more than one item or that item is the placeholder. The comment above the customer check gives the rule: {"<Not Selected>", "Sales"} at index 0 fails, and {"Sales"} alone at index 0 passes. The customer combo identifies the placeholder by SelectedItem.FullyQualifiedName. The item combos and the bill and cash-drop account combos check SelectedItem.Name. The bill date combo holds plain strings and compares SelectedItem directly.

The lists filled when an entity is picked all seem to be shown and identified by FullyQualifiedName. The test helper that dumps a combo's contents reads that member for the customer, discount item and bill account combos alike. So the placeholder in these lists probably carries "<Not Selected>" in FullyQualifiedName, and reading Name is at best a different field. If the item type has no Name, the late-bound read on SelectedItem, which is an Object, would probably throw. If Name is blank or differs, a list holding only the placeholder would pass as though something real were chosen. I should confirm what the list items actually expose before relying on either reading. Either way, the item and account checks should use the same member as the customer check.

I will switch every one of these comparisons to FullyQualifiedName: discount, card fees, delivery fees, sales tax offset, return, round-up, adjustment, tips, delivery discount, bill A/P, bill excise COGS and drop clearing. I considered adding a shared helper for the repeated condition. I am leaving the checks inline because the fix is about which member is compared, and the surrounding conditions (cbShowDiscount, cbShowReturn, cbRoundUp, processingBills, processingCashDrop) stay exactly as they are. The bill date check compares strings, so it stays as it is. Only its comment changes, to say it is not compared by FullyQualifiedName. I will also reword the comment above the customer check. It no longer needs to contrast the customer combo with the item combos; it should say the placeholder is known by its FullyQualifiedName.

Most of these lines use the non-short-circuit And and Or. The member read therefore happens whenever the index is not negative, not only at index 0. Every item that can be selected in these combos must expose FullyQualifiedName, not just the placeholder. Only the return and round-up checks use AndAlso and OrElse. That makes it more important that the name matches what the lists really carry. I still need to check any other code that builds these combos, to confirm that every item type put into them has that member.

The edge cases follow the comment. With no selection, the check fails before the member is read. At index 0 with more than one item, it fails no matter what the item is. At index 0 with a single item, it passes only if that item is not the placeholder. Items past index 0 pass.

A test should open the settings on the Entity page and pick an entity so the company lists load. It then needs to wait for the async handlers that the pick starts. The helpers that raise a selection change and drive the message loop until those handlers finish serve this purpose. The test should pin three behaviours. A combo left on the placeholder with other items present is reported, using the specific message such as "QBO Discount Item selection is required." A list containing only a real item passes. A list containing only the placeholder is reported. It should also check that validation does not throw when a real item is selected in any of these combos.